Tapping the button to turn on Bluetooth does nothing when the app lacks the Bluetooth permission, and the user gets no prompt. The tap should ask for the permission instead. Once it is granted, the paired device list should refresh, and a later tap should offer to enable Bluetooth.

Right now TurnOnBluetooth only fires the ActionRequestEnable intent when BTAdapter exists, is not enabled, and PermissionsHelper.IsBluetoothPermissionGranted() is true. If the permission is missing, the call quietly falls through, so the user taps and nothing happens. The method never asks for the permission, so nothing changes until something else in the app requests it. The simplest fix is to call PermissionsHelper.RequestBluetoothPermission() at the start of TurnOnBluetooth. I am not chaining the enable request after the grant, because the permission answer comes back asynchronously. Instead the existing guard stays as it is. The first tap asks for the permission, and the next tap asks to enable Bluetooth. I'm updating the doc comment to describe this two-tap behaviour.

I probably need to check that RequestBluetoothPermission does not prompt again when the permission is already granted, or that a repeat prompt does no harm. I also need to check that it behaves sensibly on API levels where the runtime permission does not exist. The activity's permission-result handler should react when the request result is REQUEST_BLUETOOTH_CONNECT and the permission is now granted. In that case it should call UpdatePairedDevices, so the device list fills without a restart. Tests should confirm that a tap without permission triggers the request and no enable intent. They should also confirm that a grant refreshes the paired devices, and that a tap with the permission granted launches the enable intent.